Every caller of DBDatei.copyRecord has to call NeuAppend on the target first. If a caller forgets, the copy overwrites whatever record is current instead of creating a new one. Copying a record should always produce a new record, so callers no longer have to remember this step.

Today copyRecord copies the source's current record into the target's current record, field by field position, up to the smaller field count of the two tables. It never appends. In this file, the export of the Inventur bewertung and of the Inventur record into AUS_WINVBWRT and AUS_WINVENT both call NeuAppend right before copyRecord. Several other places in the project do the same. That duplication is easy to get wrong and easy to forget. So I'm moving the append into copyRecord itself. It returns the append's non-zero code before touching any fields, which lets callers that check the result also catch a failed append.

In this file I only need to drop the explicit NeuAppend calls. Leaving them in would create an empty extra record. Every other caller has to be updated in the same way, including the DrareFen ones that currently check NeuAppend's result themselves. Any caller that uses copyRecord to overwrite an existing record still needs a look. A test should copy one record and show the target's record count goes up by exactly one, with the fields matching the source.